The planner window still builds against the old Ginger library, through its `using Ginger;` import and the `Common.GetDetailedMsg` helper. The rest of the planner code is moving to the PlannerLib/PlannerAddIn libraries, so this file must compile against them too. When an error occurs, it should still show the detailed exception message in a dialog.

Right now this file imports the Ginger namespace. Its exception handler hides the progress bar, logs the exception through Tracer.LogException and then shows a MessageBox built from Common.GetDetailedMsg(ex). That Common comes from the old Ginger import. Other planner files are being moved onto PlannerLib and PlannerAddIn.BE. One of them already calls PlannerAddIn.BE.Common.GetDetailedMsg(ex) for its extended action result. So this file has to drop the Ginger reference and get the same detailed message from the new place.

I'll swap the import for PlannerLib and write the call out in full as PlannerAddIn.BE.Common.GetDetailedMsg. I won't just add a using for PlannerAddIn.BE. PlannerLib may well have its own Common, and then a bare name could be ambiguous or bind to the wrong helper. The error flow stays the same, and the dialog title stays "Error". I still need to check that nothing else in this file depends on Ginger types. A test should force an exception and check that the dialog shows the detailed text from the new helper.